The host-version gate in `MinimumVersionReq` compares version strings character by character. A multi-digit component therefore sorts wrong: "17.10" is treated as lower than "17.9", and "10.0" as lower than "9.0". Hosts on newer versions can wrongly fail minimum-version checks. The check should compare versions the way people read them.

`ProductVersion` returns the host's HRIDVersion design-space value as a string. `MinimumVersionReq` compares it to the flavor-specific minimum with `string.CompareTo`. That is a culture-sensitive string comparison, not a numeric one. Because of this, a minimum such as "17.9" rejects a host reporting "17.10", and the existing comment has to warn that both sides must use the same digit layout. The real fix is to stop treating the version as one opaque string.

I'll split both values on '.' and walk the components. Where one side has fewer components I pad it with "0", so "17" equals "17.0". When both components parse as integers I compare them numerically. Otherwise I fall back to the string comparison for that component, so a non-numeric tag doesn't throw. I'm avoiding `System.Version.Parse` because it throws on odd host strings and needs at least two parts.

Tests should cover:
- "17.10" ≥ "17.9"
- "10.0" ≥ "9.0"
- "17" equals "17.0"
- an equal version passes
- a mixed non-numeric component doesn't throw